The variable conversion code calls helpers through opaque names such as `_g2872._g2570._g2909`, `_g1232._g1267` and `_g1404._g1415`. Nobody can tell what those calls do without tracing them. Those call sites should read by intent, using the descriptive helper names the rest of the converter is moving to. Conversion output must stay exactly the same.

VariableConversions currently reaches helpers through placeholder identifiers. `_g2872._g2570._g2909` takes a base type name and a generic part and returns `IReadOnlyList<_g2920>`, which is an alias for MethodSymbol. In context it is clearly the interface-method lookup on the member registry. `_g1232._g1267(line)` returns the access modifier that gets rewritten to "modifier readonly". `_g1404._g1415` is a try-pattern on the value type that outputs whether it is a reference. `_g2872._g2570._g2884(elementType)` is the second check that makes an element a reference type. In the sibling files these same receivers are being spelled `MemberRegistry.Instance`, `StatementSupport` and `TypeLookup`, so I'll use those names here.

This is a pure rename. Arguments, boolean combinations and control flow stay identical. I'm leaving `Copyright_LorriVik_g131`, `_g815`, `_g1963` and `_g1512` alone for now, because their meanings aren't settled yet. I still need to confirm that every other caller of the renamed members compiles. For tests, I'd have existing conversion fixtures produce byte-identical output. That should cover readonly insertion after an access modifier, interface member expansion, and reference-type detection for array and collection element types.